When I save a window from an order and later reopen it for modification, the drawing screen should still offer the render button. Its capture's send button should then pass the reopened window to the render app, including its width and height. Today this path does not reliably work, so a user cannot render a window they have come back to edit. Reopening should behave like a fresh drawing.

The render button now sits under DrawBootstrap/RootGroupObject/DoRender, so it lives inside the root group of the drawing. The reopen path starts from Home, goes through the window's Center/EnterModify and loads Scene_Draw. That path probably rebuilds or replaces that root group when it loads the saved window. If so, the button is lost with it, or it is wired to the empty drawing and not to the restored one. I plan to hang DoRender directly off DrawBootstrap, so it survives however the root group is recreated. When clicked, it should work on whatever drawing is current at that moment and not on a reference captured earlier. That is more robust than re-adding the button on every reopen. The existing output test that clicks the old path must move to DrawBootstrap/DoRender.

The new test should go through the real flow. It opens Home with an order, adds a window, draws a frame with Create_GlassLeaf, saves, and waits to return to Scene_Home with EnterModify visible. Then it reopens the window, clicks render, and sends the capture. It parses the cc:// Application.OpenURL line into JsonKShowData and then JsonKShowRenderData. It checks the size, rounded to three places, is (1.5, 1.2). That rounding guards against float noise, and the exact size shows the reopened window's data reached the render app, not a blank or default drawing.